A guard sent on patrol gets a patrol route that is only the post itself. That is fine when nothing is in the way, but when a wall stands between the guard and the post the guard should walk a full route around the wall's end and arrive at the post. Today a blocked patrol has no way around, so guards get stuck or walk straight into walls.

Right now, calling GoTo with TargetKind.PatrolPost right away sets _ai._recoveryRoute to a single-point route holding just the post, and _requestedTarget becomes the post. The old test pins that down with nothing between the guard and the post, so it never checks whether a straight line is actually walkable. The patrol case needs a route that bends around obstacles. I want the route to come from the path planner, which works between frames, and not from a synchronous straight-line guess. So right after GoTo there is no recovery route yet. The patrol job calls GoTo again every frame, and that repeated request has to be harmless, probably just checking whether the planner has published a result, not starting the request over.

The test puts a BoxCollider wall 8 wide and 0.4 deep at z = 5 and first asserts that _recoveryRoute is null just after the first GoTo. It then runs frames of 0.02s, calling GoTo each frame, for up to 3 seconds of game time until a route shows up. Once one does, the last point must be the post, some point must have |x| > 4 so the route goes around the wall's end, and _moveTarget must be the route's first point. The wall needs destroying in the finally block together with the guard so it can't leak into other tests. The tricky part I still need to handle is a published route being thrown away by the next per-frame GoTo.